Several classes in the engineering app's editor code wrap values in explicit casts to types they already have. Examples are upcasts of a value to its own declared type and casts around fields that are already doubles. This noise makes expressions such as the save guard in execute() and the browser-placement arithmetic hard to read and review. The wanted outcome is the same code without the redundant casts, with identical behaviour: the same types are resolved, and the position and size ratios are computed exactly as today.

In execute(), the save guard takes the editor's current session and casts it to IEngineeringSession before calling getRootSession(). The result is then cast to IDesignSession, and designSession.getWorkspace() is cast again to IDesignWorkspace. I understand that getCurrentSession() already exposes getRootSession() and that IDesignSession's getWorkspace() already returns IDesignWorkspace, so the intermediate cast and the workspace cast add nothing. I'll confirm those declared return types when compiling. The outer cast to IDesignSession has to stay, because getRootSession() probably returns a more general session type. The rest of the guard stays exactly as it is.

In the placement code, the browser width and height divide size.x and size.y by right and bottom, with both operands cast to double. The x and y fractions divide (x - left) and (y - top) by (double)right and (double)bottom. The trap is integer division. In the width and height lines I keep the cast on the divisor so the division stays floating-point. In the x and y lines the numerator is already a double local, so the divisor cast can go safely. I am not changing the clamping to left and top, the caps, or the 0.99 substitution for y.

The same cleanup applies to sibling files in this namespace. Those include the casts on getContext() results, on getEngineeringSession(), on getUser() passed to MRUHelper, and the ResourceControl self-casts. Each needs the same check that the declared type already matches. A test should pin the ratio from the comment: a width of 1200 over a right edge of 1920 gives 0.625. It should also show that an origin left of or above the work area is clamped before scaling. Finally, it should check that saving a root-owned assembly hits the same guard outcome as before.